The vehicle OQC page for Cyrira cars is still reachable from the tool's page registry and shows up with the title "整车OQC" / "Vehicle OQC". That page is being dropped from the tool, so the registry should no longer offer or title it.

The registry maps page keys to factory lambdas, and a parallel Titles dictionary maps the same keys to a Chinese/English title pair. Nearly every entry uses a UI_PAGES constant, but the Cyrira OQC page is keyed by a bare "CYRIRA_CAR_OQC" string that constructs Cyrira_Car_OQC and carries its own title pair. To retire the page, I delete that key from both dictionaries together. If only the factory went away, a stray title would remain; if only the title went away, the page could still be created without a label.

Other places probably still depend on this page: the Cyrira_Car_OQC class, menu or navigation code that passes "CYRIRA_CAR_OQC", and project file entries. I need to search for the string and the class name and remove or redirect those references. A navigation call that still uses the key would otherwise fail its lookup. A test should check that the key is absent from both dictionaries and that every remaining page key still has a matching title.